The form under wapro2sklep.Formatki.Wapro imports a long list of lormeVan and ixraLio namespaces it no longer uses. This clutters the header, hides which libraries the form really depends on, and gets in the way of the ongoing move of types between projects. Only what the file actually uses should stay.

The file imports System.Windows.Forms, calbetro.Connection, bralaVik, lormeVan.Get.Produkty and Telerik.WinControls.UI. It also pulls in lormeVan.Database, several lormeVan.Get.Produkty sub-namespaces (Cechy, Cześci, GrupyCech), lormeVan.Get.Zdjecia, lormeVan.Other.Taxes, lormeVan.Show, lormeVan.Show.Produkt, and three ixraLio namespaces. Types such as CzasRealizacjiViewModel now sit directly in lormeVan.Get.Produkty. The form probably only needs the types that namespace provides, so the other imports are probably leftovers. Neighbouring files are getting the same cleanup. I am trimming the header rather than moving code around, because nothing in the body needs to change.

The main risk is a type I overlook that still resolves through one of the dropped namespaces. That could be an extension method or a name that is ambiguous between two namespaces. I will rely on the build to confirm that every name in the form still resolves. If something breaks, I will put back only the import that is actually needed. The check that matters is a clean compile and the form opening unchanged. There is no behaviour to test beyond that.